There is currently no way to pause gameplay. When the pause window opens, jobs, units and the level timer keep running behind it. Level scripts, tutorials and briefings also have no owner that starts fresh with each game start, so they never run. Other code needs a few things from the shared game context: whether a level is on screen, a logger that respects the configured log level, and a per-player key for profile data. Pausing should freeze gameplay only, while menus, tweens and sound keep working, and a restart should always begin unpaused.

Today the per-frame update fires the mouse-click event and then updates, unconditionally, the job processor, gameplay processor, entity engine, level manager, audio manager and TweenManager. A pause window cannot hold the world still, because nothing it could set stops those updates. The game-start initialiser already rebuilds the entity engine, level manager and descriptor manager, and clears labels, the unit work queue, gameplay modes and tweens. It does not start the manuscript engine or the tutorial manager, and it has no briefing manager.

I am adding a static paused flag and wrapping only the gameplay processor, entity engine and level manager updates in it. The job processor, audio and tweens stay outside the flag, so window animations, music and general UI jobs keep going while paused. I considered feeding a zero delta instead, but jobs would still fire and systems would still tick. ManuscriptEngine.allowExecution is also not enough, because it covers scripts only. The manuscript engine now adds its update as a job on the gameplay processor, so gating that processor also stops scripts during a pause.

The flag is reset in the initialiser. Otherwise a restart from the pause menu would leave the game frozen. ManuscriptEngine.init adds a job to gameplayProcessor and registers a LevelUnLoadedEvent listener on eventRouter, so it has to run after both exist. Placing it at the end of the initialiser, beside TutorialManager.init, probably covers that, but the creation order above still needs a look. The briefing manager is created there too, with a getter, so each start gets a new one. There are also three small helpers. isInGame checks LevelObject.getLevelObject() against null. getLogger returns null when the requested level is below GameConfig2.getLogLevel(), so callers can skip building messages. getCurGameId returns the profile name, so profile keys stay separate per player. Callers of getLogger must handle the null return.

A test should open the pause window on a loaded level and check several things. A job added to gameplayProcessor with a delay must not fire while paused. A worker sent to a tree must not move. The level's time must not advance. Tweens must still progress, and the same job must fire once the game is unpaused. A restart after pausing should leave gameplay running. Level scripts should execute only once the level is ready to start, and they should stop when the level unloads.